Across the data-access layer, many query methods store the result of an NHibernate named query in a temporary `ret` variable and then return it on the next line. The variable does nothing and clutters dozens of near-identical methods, including GetViewDoctorSchedule and GetViewDoctorResource. The wanted outcome is tidier methods that return the query result directly, with identical behaviour and no change to any caller.

Today each of these DAL methods does the same thing. It optionally calls `this.Session.BaseSession.Clear()`, then builds a named query with `GetNamedQuery`. It binds parameters through `SetAnsiString` or `SetInt32`, and for the queue queries also `SetDateTime`. It then calls `List<T>()`, assigns the result to `var ret`, and returns `ret`. The local is never inspected or changed in between, so it adds nothing. I'll return the fluent chain directly.

Because the chain is a single expression, returning it is exactly equivalent. Parameter names, their order, and the generic type passed to `List<T>` all stay as they are, and `Clear()` still runs before the query. I'm choosing not to introduce a shared helper that takes a query name and parameter bag, because that would be a larger, riskier refactor than this cleanup calls for. In the queue adapter the same variable name appears in both branches of an if/else, and each branch should just return its own chain. The same edit applies to the operation-schedule, queue-data and doctor-card adapters and to the other DAL files. Existing tests that call these methods against known data should pass unchanged. A quick check that the returned list contents match the previous behaviour is enough.